Several parameters in the console class have placeholder or misspelled names that say nothing about their purpose: "osef" on the keyboard callback, "secu" on the console function attribute constructor, and "usused" on ForceStars. Rename them to clear, correctly spelled names so the code is easier to read and maintain. Behaviour must not change.

ShowKeyboard takes a string parameter it never uses. It only calls SwitchKeyboardOpen.ShowKeyboard(InputField). The string is probably the selected text passed by an input field select event, so I'll call it selectedText. ConsoleFunctionAttribute's constructor takes "secu" and assigns it to SecurityLevel. Naming it securityLevel matches the field. ForceStars has the typo "usused", which becomes "unused". I'm keeping every parameter instead of removing the ignored ones. The keyboard callback's signature probably has to match whatever delegate it is registered with, and ForceStars keeps a string[] argument like the other [ConsoleFunction] methods.

The attribute rename is the one edge case. It only matters if an attribute usage somewhere passes the argument by name, as in "secu:". Those call sites need a search. Positional uses like [ConsoleFunction(FunctionScope.Debug, true)] are unaffected. The same cleanup is happening in other files. No test needs new behaviour pinned down. The project just has to compile, and the console commands should still register and run as before.